When the network work screen (FrmDiffWork) is opened from the main launcher, closed, and opened again, the second instance has no GPS track, so nothing is recorded on the second survey run. Each time the screen opens it should get its own working tracker.

Opening FrmDiffWork via btnNet_Click gives it a m_GPSTracker backed by a track file under CGbParas.m_strTrackSavePath. The form's Dispose releases components and calls base.Dispose, but it never closes the tracker. The track file probably stays open after the form goes away. When the launcher opens the screen a second time, the new tracker likely cannot open its file, and m_GPSTracker ends up null. I want the tracker's lifetime tied to the form's. In Dispose, when disposing is true and m_GPSTracker is not null, I close it. Dispose is the one place that always runs when the form goes away, however it was closed. Putting this in a closing event handler would miss some ways the form can be disposed. The null check covers the case where the tracker was never created. I still need to check how the tracker opens its file.

For the test, I point m_strTrackSavePath at a temp directory and restore the original value in a finally block. A ModalCloser records, for each FrmDiffWork it sees, whether m_GPSTracker is non-null, and then lets the form close. Calling btnNet_Click twice should produce two true entries.